The device test that sets the server clock two weeks before the second event's start sometimes misplaces the clock by the machine's UTC offset. The clock-ahead offset should be computed so the simulated server time lands exactly two weeks before the event, regardless of the test machine's time zone.

The test reads the second event's start from events.txt and parses it with DateTime.Parse under the invariant culture. It then passes TestHost.Guest a clockAhead in hours, computed as that start minus fourteen days minus DateTime.Now. The server clock is probably driven from UTC plus the offset, and event times are probably meant as UTC. If so, subtracting local time shifts the offset by the machine's UTC offset. On a non-UTC machine the simulated clock then lands hours away from the two-week mark, and the outcome of the test depends on where it runs.

I'll measure against DateTime.UtcNow instead. That is a one-line change in the test, with no change to the host or the data file. I still need to confirm that the host adds clockAhead to UtcNow and that the event strings carry no zone suffix. Otherwise Parse would convert them to local time, and this change alone would not be enough. The test should pass identically under any time zone setting.